Local notifications are scheduled only when the game runs on an Android device, and the code finds the activity on its own rather than using the one the rest of the game already relies on. Scheduling should go through the game's shared activity, so notifications work wherever that activity is present.

Right now GetActivity in LocalNotificationAndroid returns null unless Application.platform is Android. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity. That gives two ways of reaching the activity: this one, and ComFunc.InstanceActivity, which the rest of the code probably uses. In any setup where ComFunc.InstanceActivity is provided but the platform check fails, notifications quietly do nothing. The fix is to return ComFunc.InstanceActivity directly and drop both the platform check and the JNI lookup. Keeping the platform check in front of it would bring the same gap back.

The null case still matters. The existing callers already treat a null activity as "schedule nothing", so a missing ComFunc.InstanceActivity behaves as before. I still need to check how ComFunc initialises InstanceActivity on device, so that real Android builds keep working. I'll reword the summary so it ties the no-op to the missing activity instead of to the platform. A test should show that scheduling reaches the activity when ComFunc supplies one and does nothing when it is null.